The mission setup code repeats itself in two places. The strong bug bot enemy is built inline in two missions with the same name, health, coin reward and tag passed by hand each time, and wrapped in a prefab call at each site. The Boss2 and Boss3 setups both wire up the same three guns line by line, with identical names and offsets. Keeping these copies in sync is error-prone: changing the enemy's stats or a gun offset means editing several places. I want each of these defined once, with no change to how any mission plays.

Today the BugBot helper takes a name, health, coin and tag. It calls Enemy with those values and size 2, adds a BugBot component with speed 3, and attaches a gun. Its only callers are the two mission points that need a strong bug bot. Both pass exactly "StrongBugBot", 10, 50, "enemy" and wrap the result in Engine.Prefab. The parameters therefore buy no flexibility. They just force every caller to restate the same stats and remember to make it a prefab. Separately, the Boss2 and Boss3 missions each assign weapon1, weapon2 and weapon3 with three Gun calls: "Gun1" at 0.5, "Gun2" at -0.5, and "Gun3" with no offset. That block is identical in both.

For the bug bot, I'll replace the parameterised helper with a no-argument StrongBugBot that builds the enemy and wraps it in Engine.Prefab itself, so each call site shrinks to one call. I could keep the general BugBot and add a thin wrapper. But nothing else uses the general form, and a dead parameter list is worse than none. One subtlety is the tag. The old call passed tag: "enemy" explicitly, while the new one relies on Enemy's default. I need to check that Enemy's tag parameter actually defaults to "enemy". If it doesn't, I should pass it explicitly to keep behaviour identical. Moving the Prefab call inside the helper is fine as long as each call site still gets its own prefab instance. Both missions call it separately, as before.

For the bosses, Boss2 and Boss3 are different component types. A helper that takes the boss component would need an interface or a shared base class I'm not sure exists. A helper that takes the GameObject and returns a tuple of three EnemyWeapon values avoids that. Each mission then deconstructs it straight into the three fields in one line. That needs the weapon fields to be assignable targets of tuple deconstruction. Plain fields are, and properties with setters would be too. The order of Gun calls inside the tuple stays Gun1, Gun2, Gun3. That preserves creation order in case child object order matters anywhere. I'll also check that Gun really returns EnemyWeapon.

Boss4 and any other bosses with different gun layouts stay untouched. The helper is only for the shared three-gun arrangement, and I'll say so in a short comment.

There is no logic change to test here. A regression check should confirm that the strong bug bot in both missions still has health 10, coin 50, size 2, BugBot speed 3, a gun, and the "enemy" tag. It should also confirm that Boss2 and Boss3 each end up with three distinct weapons named Gun1, Gun2 and Gun3 at offsets 0.5, -0.5 and the default.